Pressing the controls button on the help screen shows one scheme but switches the car to the other: tilt help gets the touch mode and touch help gets the tilt mode. The mode the player ends up driving with should match the help on screen.

When touchControlFlag is set, this handler shows the tilt glow, HelpText_5 and the TiltTexture, yet sets PlayerCar_Script.MobileControls to 2. The else branch shows the touch glow, HelpText_4 and the ArrowTexture, yet sets it to 1. The comment there admits that Start pairs mode 2 with touch help, so this mapping is the reverse of Start's. The player reads one set of instructions and drives with the other.

The fix is to swap the two values so tilt help sets 1 and touch help sets 2, matching Start. I'll leave the textures, texts and flag handling alone and drop the comment that justified the reversal. I could flip which texts each branch shows instead, but that would change what the button displays, and the bug is only in the mode value. I should check that PlayerCar_Script reads 1 as tilt and 2 as touch, and that nothing else relies on the old pairing. A test should press the button from each state and check that MobileControls matches the scheme shown, and that it agrees with Start's value for the same help.